When someone opens the file-info page with a file extraction key that matches no upload, the page fails with an error instead of telling them the key is wrong. Also, a file name or description containing characters like < and > is rendered as markup instead of literal text. The page should report a bad key with the same wording the download page uses, then send the user back to the key-entry page, and it should always show stored file text exactly as typed.

Page_Load in user_FileInfo looks up the row in FileUpload by FileISN through SqlText and then reads Rows[0] without checking that a row came back. An unknown or mistyped key therefore throws on the first label assignment and the user gets an error page. I will check the row count right after the query and before the IsPostBack branch, so postbacks are covered too. On an empty result I will write the same alert the download page gives, "对不起，您所输入的文件提取码有误", redirect to FileKey.aspx, and return. That gives the user a readable answer and a way to retry, which suits them better than a blank page or a bare redirect.

The labels also take column values straight into their Text. I will pass the stored text through Server.HtmlEncode: the file name in Label1, the description in Label7, and column 2 in Label3. The ISN, size and date-like columns stay as they are, because the user does not type them. The download page builds its labels the same way, so it needs the same encoding and should not crash when the key parameter is missing. A test should upload a file named "<i>a</i>.txt" and check that both pages show the escaped name. It should also check that a wrong key produces the error message.